The response-handling part of the request routine is hard to follow because two locals have misleading names. `contentLength1` holds the server's reported response length, clamped away from zero. `hostValue` actually receives the base path of a redirect target, not a host. Please give both names that say what they hold, so the progress reporting and redirect handling read correctly. Behaviour must stay exactly the same.

Right now the code reads `webResp.ContentLength` into `contentLength1` and bumps a zero to 1 so the division cannot fail. While reading the stream, it reports progress as 50 plus 50 times bytes read over that length, and only when the length is not -1. If the length is -1, it jumps straight to 100 after the read. The "1" suffix carries no meaning; it looks like a leftover from a name clash. Separately, `hostValue` is passed by ref into `WebTools.ElaborateWebPage` when the status is one of the redirect codes. If it comes back non-empty, it replaces `basePath`. So it is a base path for the redirect, and calling it a host value misleads anyone following how `Path` and `basePath` get rebuilt.

I'll rename these to `responseLength` and `redirectBasePath` and touch nothing else. I considered folding the zero clamp or the -1 checks into a helper, but that would mix behaviour changes into a readability fix. Both variables are locals, so every use is inside this block and no callers need updating. I should still grep the file for stray references. Tests should pin down behaviour that must not move. Progress should still go from 50 to 100 with a known content length. A zero length should not throw. An unknown length should report 100 only at the end. A redirect whose parsed base path is non-empty should still replace `basePath`.